Several test classes each build the same fixtures in their own way: registrations and enrolments with unique numbers, the shell and its split panes, the enrolment screen, the Registration > New form filled up to the RegID, unpaid dues, fee sheets, the placeholder photo and the fee calculator. In ProcedureFitTests these copies have drifted from the ones in other classes, and any change to a table or screen has to be repeated everywhere. I want ProcedureFitTests to use the shared fixtures. Its tests should keep checking exactly what they check today, against the same data.

ProcedureFitTests has its own private helpers. Pane finds a SplitContainer in the shell. OpenShell signs in, sets current_screen and shows the shell. NewRegistration inserts a registration for centre HY. Its number is "26HY04" plus a timestamp with the zeros turned into 6, and the sid is "F" plus the rest of that number. NewEnrolment inserts an HY27 enrolment. NewRegistrationScreen fills the Registration > New form for Meena and then asserts that the test fee is 650. Several tests also open the enrolment screen inline: they set current_eno and current_regno, add an enrscr1 to the left pane, show it and pump messages. Other blocks are repeated too: the dues insert in DuesOf, the dummy photo row, the feecalc3 open-and-confirm sequence, the loop that disposes stale forms in the shell's right pane, and the PDF click that swallows Mono's Win32Exception. G2Tests and SlipTests hold near-copies of the same code, so the fix is to move it into one shared Fixtures module and have every class call that.

For the helpers the module already covers, I can delete the local versions outright: Pane and OpenShell. EmptyShell searches every SplitContainer1 in the shell for forms in Panel2 and disposes them, which replaces the local loop in the paid-fee-calculator test. ProcedureFitTests still needs a registration shaped the way its assertions expect: date of birth 2011-05-04 (the Edit Details test checks "04052011"), Kiran Rao, Male, India. So I keep a thin private NewRegistration that passes "6", "F", "Male" and India to the shared one. NewEnrolment gets its prefix and sid letter passed in ("HY27", "F"), because other classes need different ones.

The inline enrolment-screen blocks become OpenEnrolment(eno, regno, fresh:=True). The tests no longer hold a shell variable of their own, so their Finally blocks close Shell() instead. I need to check that Shell() returns the same instance the helper showed; otherwise a stale shell would leak into the next test. DuesOf keeps its shape: two unpaid TF dues, the first with split id 0 and the second with the split it is given, now through UnpaidDues with secondMode "DD". The fee-sheet loop gets NewFeeSheet back as the slno, which used to come from the separate MAX(slno) query. The photo row, the confirmed fee calculator and the PDF click go through PlaceholderPhoto, ConfirmedFeeCalculator and ClickOpeningPdf.

For the wallet test, the shared NewRegistrationScreen takes the schedule date, mobile, mail, gender, names and the Aadhaar lead digit, so each class keeps its own student. The 650 test-fee assertion moves out of the helper and into the caller. G2Tests already asserts that value its own way, so a helper that asserts internally would duplicate its check. The schedule now comes from the shared Schedule(6) instead of inline inserts with the same values.

There are edge cases to preserve. The unique numbers rely on a sleep of a few milliseconds between calls, and the shared Unique keeps a 2 ms sleep. Since the registration helpers are now shared across classes, I need to make sure they still wait like that. The registration number must stay 19 characters and the enrolment number 13, because the doc comments and the columns depend on it. OpenEnrolment with fresh:=True has to add a new enrscr1 rather than reuse one left by an earlier test.

After this, every test in the class should pass unchanged. The assertions stay as they are: the date of birth and name saved by Edit Details, the merged transfer grid showing 70800, the feecalct lines and the paid dates. Those tests are what pin the refactor down. If a shared helper inserts different values from the old local one, those exact assertions should catch it.